When the user picks a palette picture, such as a GIF or an indexed PNG, as a configuration's background and then edits or brightens it, the app fails on Mono, though it works on Windows. Backgrounds in any common format, palette ones included, should load and brighten on both platforms. Users choose plans in whatever format they have, so this needs to work everywhere.

The image component sets brightenImg to image.Clone() in Initialize and again each time Brightness is set, then calls brighten on it. Clone keeps the source's pixel format, so a GIF stays indexed. According to the Mono behaviour I'm fixing, its GDI+ will not lock a palette picture as 24 bits, so brighten breaks on such a clone. Windows' GDI+ converts the format silently, which is why the bug hides there. I could branch inside brighten on PixelFormat, but it is simpler to make the working copy with new Bitmap(image). That always gives 32 bits per pixel, whatever the source format is. The setter still starts from the untouched original every time, so brightness stays absolute and repeated changes do not add up.

Both the Initialize path and the setter have to change, and the setter comment should explain why a 32-bit copy is used. The test helper withBackground currently saves a PNG from a 32-bit bitmap, which never reaches the palette case. It should save plan.gif instead, and the assertions on ImagePath and the copied file in the img folder should use that name. The test then runs the background-edit flow with a palette image and would catch this failure on Mono.